After a player signs up and saves, opening the sign-up screen again from the main menu should show empty first name, last name and e-mail fields. The saved entry should also stay as the only line in the people file. Otherwise the next visitor sees the previous person's details. This behaviour needs a test so it stays fixed.

The test suite drives the game through scripted input with StartTests.Run, starting from StartTests.ToMainMenu. It then checks GameView.Instance.CurrentState and the file GDC17_People.txt under Application.persistentDataPath. Existing tests cover sign-up and quitting. None covers reopening the sign-up screen after a save. Whether SignUpScreen clears its fields on save or on reopen still needs a look. A reused screen object could keep the old text, and only a check on the reopened form would catch that.

I'm adding a test in the same Isolated.Run style as the others. It fills in Ada Lovelace with an e-mail and picks female, clicks SavePerson, then clicks ButtonSignUp again at 8.5 and runs to 9. It asserts three things. The state is SIGNUP_SCREEN. The file holds exactly one line, "Ada,Lovelace,ada@example.org,female", so reopening writes nothing extra. The FirstName, LastName and EMail fields of the SignUpScreen found with FindObjectOfType are all empty. The gender choice is not asserted.